Several things are lost or broken between sessions. When a new device saves before the first login has brought the product catalogue, the next start finds a broken config file instead of behaving like a first load. The catalogue kept on the device drops most fountain details (such as likes required and whether a fountain is a default one) and the food's tastiness, so a start without the server shows wrong products. Fountains the player has earned and equipped do not come back after a restart. All of these should survive a save and reload unchanged.

In the save routine, the config file is opened with Truncate or Create before anything is known about the config data. Only afterwards is GetGameConfigDataForSerialize called. If there is no catalogue yet, as on a fresh device before login, the file has already been emptied or created, and the next start reads a config that cannot be deserialized. The fix is to fetch the config first and return early when it is null. Opening the file only after that check means a missing catalogue leaves no file behind, so the next start falls back to a first load. The status file is still written before the check, which is what we want: player progress is saved even without a catalogue.

When the catalogue is built for serialization, fountains are copied by hand with only id, nameKey and imageName. Foods already go through CreateProductData and Util.ToDerived, which copy the shared product fields. I'll build fountains the same way rather than add more hand-copied fields. That keeps fountains in step with whatever CreateProductData covers, probably including availability, which the test compares. byDefault and likesRequired are fountain-specific, so I set them on top. For food, tasty is simply never written, so I add it next to hunger.

On load, bought gardens are restored from gsd.boughtGardens but earned fountains are never read back. I'll add a matching block for gsd.earnedFountains that calls LoadPlayerEarnedFountains with the id, the equipped flag and the parsed earnedDate. The null guard matters because older saves won't have the list. I still need to check that the saving side fills earnedFountains and earnedDate, and that LoadPlayerEarnedFountains doesn't add an entry that some other path also restores. A duplicate would be easy to miss.

Tests should pin down three things. First, after a save with no catalogue, the config file does not exist and the next restart reports firstLoad. Second, after a normal start and a restart, every fountain's id, likesRequired, byDefault and available match, and every food's tasty value matches. Third, after equipping a default fountain and saving, exactly one earned fountain comes back, with the right id and equipped set to true.